The XY-point command handler builds the "params error" message and clears parseok in two separate places: once when fewer than two comma-separated values arrive, and again when a number fails to parse. Both should report through one error path, with behaviour unchanged.

Right now the handler splits the second token on commas and reports "{0} {1} params error" if there are fewer than two parts. Otherwise it declares dx and dy, tries double.TryParse on both, and either calls formchart.AddXY or repeats the same message and parseok = false. The two error branches are identical, so a later change to the message or flags could update one and miss the other. The single-value Y handler has the same nesting, so I'm flattening both together.

I'll move the dx and dy declarations ahead of the check and fold the length test and both TryParse calls into one condition. Short-circuit evaluation keeps v[0] and v[1] from being indexed when there are too few parts, and AddXY only runs once both values have parsed. Parsing still uses the current culture. A test should check that a single value, a non-numeric x or y, and a valid pair give the same message, parseok value and AddXY call as they do now.